The ServiceProxy class keeps its registry, target and service name in fields called x, y and z, which say nothing about what they hold. Anyone reading or debugging the proxy has to trace each property back to its field. Give the fields meaningful names without changing behaviour.

Today ServiceProxy stores its registry, target and service name in three private fields: x behind the public ServiceRegistry property, y behind the private RealTarget property, and z behind the private WrappedServiceName property. Each property is a plain getter and setter over its field, so the cryptic names buy nothing and make the class harder to follow. I am renaming them to serviceRegistry, realTarget and wrappedServiceName, matching the properties they back. ServiceName has the same problem with t, u and v, so it gets name, component and contract in the same pass.

I am keeping the explicit backing fields rather than switching to auto-properties. The renames stay minimal, and ServiceName is a DataContract whose DataMember attributes sit on the properties, so the property names that shape serialization do not move. Any direct use of x, y or z elsewhere in ServiceProxy, beyond what I have looked at, needs checking so nothing still refers to the old names. The public surface stays the same, so the existing tests should pass unchanged. A build is the main check.